Many types in the Jiraiya mod carry numeric suffixes such as Probe06, BuntaSound06, RasenganDelivery03, GoemonPresentation06, Flow05, Cel08, Needle20 and StormMesh08. The numbers mean nothing to a reader and differ from one related type to the next. That makes the code harder to search, harder to explain, and easy to get wrong when a file refers to a sibling type. I want every mod type to have a plain descriptive name with no suffix, across the whole project. Behaviour, timings, registration and logged output must stay exactly as they are.

This file declares several of the suffixed types itself: Probe06, DarkMark08, FrameProbe09, FrameProbeEnd09, StormMesh08 and StormMeshes08. It also refers to many suffixed types declared in other files. The probe looks up BuntaSound06 and RasenganDelivery03 with FindObjectsOfType. OnRenderObject checks for a GoemonPresentation06 component and walks Flow05 instances. Plugin's Awake calls Install on Needle20, SageCountdown03, SageLanding05, Display05 and VoiceMigration13, and the onLoad warm-up touches Flood09, Rasengan08, M2Visuals10, OilBlob12, Cel08, Flames09 and Flow05.GoldenOil. Body setup adds SandalContacts04. The content pack registers Needle20.ShelterBuff and NeedleDeflect21.Def. The suffixes tell a reader nothing, so the fix is to rename each type to its bare name and update every reference.

Some bare names would clash with names already in use. Rasengan08 cannot simply become Rasengan. Vfx.Rasengan already exists as a method, and a Rasengan type next to it would read badly, so it becomes RasenganVisuals. Needle20 becomes NeedleSkill. That keeps it apart from the Needle* entity states (NeedleJizo, NeedleEruption and the rest) listed in entityStateTypes. Display05 becomes DisplayPreference, since a plain Display would collide with UnityEngine.Display. In the other files, Cel08, Flow05, GoemonBeam08, MergeBurst08, RasenganLook08 and SageCharge12 lose their suffixes in the same way. That also fixes the comments here, which mention RasenganDelivery03 and GoemonPresentation06 by name.

I am doing a plain rename and not adding type aliases or keeping the old names as thin wrappers. Aliases would leave two names for each type, which is the confusion I want to remove. Nothing outside the assembly should bind to these class names. I still need to check whether anything looks types up by string, such as reflection or serialized component names. The reflection in Probe uses typeof(Combo) and the field "hit", and neither is renamed. StormMesh and StormMeshes are [Serializable] and hold JSON mesh data. JsonUtility matches fields, not class names, so the unchanged fields v, uv, tri and radius still line up.

Some strings must stay as they are. GameObject names like "Goemon08 wind beam" inside GoemonBeam.Create are runtime labels, not type names. Something else may find those objects by name, so I leave them alone. The log tags JIRAIYA_BUILD, JIRAIYA_WARM and JIRAIYA_READY stay unchanged, and so do the probe's CSV layout and all numeric constants. The registration lists in the content pack keep the same entries in the same order; only the identifiers change. DefaultExecutionOrder values are attributes on the classes and go with them.

Because these types are spread across the project, every file that declares or uses one has to change together, or the build breaks. The compiler is the main safety net: any reference I miss becomes an unresolved symbol. Some spots the compiler cannot catch: nameof, string-based AddComponent or GetComponent calls, and comments. I will search for the old suffixed names as plain text as well.

For verification, the assembly should build with no leftover suffixed identifiers. The game should load and log JIRAIYA_READY with no JIRAIYA_WARM warning. A fixture run should still make the probe write audio rows and count ContactSamples, LateHeld and MouthSamples as before. That shows FindObjectsOfType still finds BuntaSound, RasenganDelivery and Flow under their new names. A check that the shelter buff and the deflect effect def still appear in the content pack would catch a missed registration.